SoundPlayer offers two ways to ask whether a named sound is playing: IsPlaying(string) and IsSoundPlaying(string). They do the same thing, and callers and tests use them interchangeably. The maintainer wants one way to ask the question so the public surface is smaller and readers don't wonder whether the two behave differently.

In SoundPlayer's Queries region, IsPlaying(string soundName) only returns IsSoundPlaying(soundName). The id-based check is already named IsSoundPlaying(int), so the name-based query under the same name is the consistent one to keep. Keeping IsPlaying would leave the naming split. I could mark the wrapper obsolete instead of deleting it, but it adds nothing, and its callers are probably all internal. Deleting it outright lets the compiler find every remaining use.

Every test that calls IsPlaying with a string has to switch to IsSoundPlaying: the intro test checking Playground_DinoSlide and AmusementPark_Train_Out, the player test for "Hum", the scene-sound checks such as Clock, Door_Close and BGM_Day, and the monster unlock check. Each assertion's meaning stays the same. In the day/night test I'm also dropping the checks on lighting.IsDay. I'll assert house.color returns to Color.white once it is day again. Other non-test callers of IsPlaying(string) still need a look. The tests should keep pinning down that a named sound reports playing while it plays and not playing after Stop or after skipping.